The rapor_stok form declares many public string fields, such as tar_stkhdet, depo, stok, stokadi, grup through grup6, durum, sturu, sbirimi, depo1, depo_har and hareket, that nothing appears to use. They clutter the class and make readers guess at state that carries nothing. Dead declarations like these should go so the form's real state is clear.

Inside rapor_stok, the form keeps r_dosya followed by eighteen Public String fields that look like leftovers from an earlier filter design. I believe none of them is read or written now, so they only add noise to the class and widen its public surface for no reason. The same cleanup covers a few other unused declarations: paket_mod and SECURITY_ATTRIBUTES in genel, the MAD, TUR and SECIM fields on rapor_bilanco, and an unused menu item on MUH_ENTEGRE.

Marking the fields Private or Obsolete would keep the clutter, so deleting them is better. Because they are Public, the risk is code outside the form that reads something like rapor_stok.depo. I still need to search the whole solution, including designer files and late-bound access, before removing them. r_dosya stays because it is still in use. A clean build with no new errors is the main check that nothing depended on these fields. After that, opening the stock report and running it once confirms that nothing changed at runtime.